The reference-book job tests cover the «Клиенты Банка» menu items, but section 3.7, «Счета в Уполномоченном Банке» (accounts of the current client in the authorised bank), has no tests. Nothing checks that an account can be added through the menu and stored with its currency for the current client. Nothing checks that a number without the required 20 characters is refused. Two tests are wanted: one for a successful add that confirms the stored account and currency, and one for a short number that confirms the message and that nothing is saved.

The neighbouring tests give the pattern. A test opens the main window with MainWindow, picks a client with CurrentClient, and drives the menu handler with AddThroughMenu, passing the handler name, the MDI form kind and an action on the edit form. After the window is closed in a Finally, the test queries the stored rows with Named. For 3.7 the handler is mnuSchet_Click, the MDI kind is MDI.MDIForm.Scheta, and the edit form is FrmEDIT_SCHET. On that form I fill tbN_SCHET, choose the currency code "840" in cmbKODV with FindStringExact, and press btnSave.

The success test reads SCHET_SELECT for N_SCHET = "40702840500000000077", filtered by @RESIDENT_ID of the client. It asserts one row and KODV "840", so the account is known to belong to that client. The failure test enters a 10-character number. It takes the texts that AddThroughMenu returns and expects "В номере счёта должно быть 20 символов.". It also asserts that SCHET_SELECT has no row for that number. Each test uses its own client name, so the two tests' data do not mix.

There is a dependency on shared test support. The form probably reads settings that Program.Main loads before it builds the main window. MainWindow, in the shared module, therefore has to call ReadBCCASSET first, so the main window is built the same way the program builds it. I still need to check that the other reference-book tests are unaffected when the settings are loaded earlier.